The user-profile UI code still refers to enum members and a namespace that no longer exist, so it does not compile against the current shared enums. Its references are outdated in several ways: the widget ID for the achievement popup, the dialog button styles for the friend-request and guild-invite confirmations and the go-to-guild-home question, and the string-table category for guild text. Other UI files are being moved to the same current names. This file needs to use those names too, so that the UI assembly builds again and keeps the same behaviour.

This file uses names the shared enums no longer define. ShowFeatDialog asks GamePhaseManager for the widget registered as UIWidgetType.FeatDialog and casts it to AchievementPopupManager. The friend-request confirmation and the guild-invite callback show dialogs with DialogType.Ok. The guild texts are looked up under LangStringType.TEXT_GUILD. OnClickGuildHomeButton asks its question with DialogType.CustomOkCancel and GoToGuildHome as the callback. The file also imports Corgi.UI.Battle.Enums, which probably no longer exists or is no longer needed.

Nearby files are moving to one naming scheme: DialogType.OKOnly and YesNo, LangStringType.guildSystem for guild strings, and a widget type named after the dialog class. I want to map each old name to its current one by meaning, not add aliases or compatibility members to the enums. Aliases would keep two spellings alive, and the other files are already being moved. Ok becomes OKOnly. The two-button CustomOkCancel becomes YesNo, which sibling files also use for confirm and cancel prompts. FeatDialog becomes AchievementDialog. The guild keys "SendGuildInviteText" and "goToGuildHomeQuestion" are looked up under guildSystem, which is where guild raid and invite strings now resolve. I drop the Battle.Enums using, though I still need to check that nothing else in the file depended on it.

Edge cases are about behaviour, not just compiling. YesNo must still call GoToGuildHome only on the confirm button. The string keys must actually exist in the guildSystem table, or the dialog shows an empty or missing-key string. A test should pin down three things: the project compiles, AchievementDialog returns an AchievementPopupManager instance, and the guild-home prompt has two buttons and calls GoToGuildHome when the user confirms.